The C++-to-C# converter has no test that checks how `std::vector` and `std::string` constructions come out. That covers sized and filled vectors, nested grids, iterator-range copies, temporaries passed as arguments, and brace initializers on local collections. If any of these starts producing different C# output, nothing in the test suite would catch it. I want a test in `RulesTests` that pins down the expected C# text for each case. That includes the `VectorHelper` class that the generated code relies on.

The existing tests in `RulesTests` feed C++ source through `ConvertText` and check for substrings of the C# output. I don't see a test that covers vector construction shapes, even though these show up in almost every converted program. Since only the test file changes, I expect the converter already handles these forms and the job is to lock in its current output. I'll confirm each expected string against a real run rather than assume it.

The first part should exercise each constructor shape in one function. A sized vector `(n)` becomes `new List<int>(new int[n])`. A filled vector `(n, 0)` becomes `VectorHelper.InitializedList`. A vector of vectors built with `(n, std::vector<int>(m, 0))` becomes `VectorHelper.NestedList(n, m, 0)`. A full `begin()/end()` range copy becomes a plain copy constructor. An offset range `begin() + 1` becomes `GetRange(1, zeros.Count - 1)`. A string fill `(5, '*')` becomes `new string('*', 5)` with the arguments swapped. An explicit empty temporary assignment becomes `new List<int>()`. A sized temporary passed as an argument becomes `new List<int>(new int[3])`. Because the generated code calls `VectorHelper`, I also assert that `internal static class VectorHelper` is emitted. Otherwise the output would not compile.

The second part uses four-space indentation instead of tabs, on purpose. Brace initializers on a local `vector` and `map` are the case I want to be sure of: the constructor must be inserted before the braces regardless of how the source line is indented. For `v` I assert the exact `new List<int>() {3, 1, 2}`. For the map I assert only the prefix `new SortedDictionary<int, int>()`, because the nested-brace layout after it may span lines and would make the test brittle.